When the positions data for an account is cleared, subscribers to a single symbol's position streams (aggregated, open and closed) never hear about it. They keep showing stale positions. Each per-symbol stream should receive a reset, so views tied to one symbol know to drop what they hold.

The per-symbol streams, GetAggregatedNormalizedPositionForSymbol, GetOpenNormalizedPositionForSymbol and GetClosedPositionForSymbol, filter the shared observables on i.Item.TradedSym matching the symbol. Clearing positions is sent on those observables as a change with no item, and the test's own comment describes it as a Remove of null sent as a reset. The filter then reads TradedSym off a null Item. That probably surfaces as an error on the subscriber rather than a reset, so nobody sees the clear. Either way the clear never reaches the subscriber as a reset.

I'll let a change through when its ChangeType is Reset and its Item is null, and keep the symbol match for everything else. The Item == null check has to run before the TradedSym access so it short-circuits. I'm not broadening it to every Reset, because a reset that carries an item should still be matched by symbol. All three streams need the same predicate. The test subscribes to all three for IBM, records both change types and error type names, calls ClearPositionsData, and expects exactly three "Reset" entries and no errors.